The worksheet-listing code in CompareWorksheets names its per-sheet tree node variable "worsheetNode", a misspelling of "worksheetNode". The same kind of slip shows up elsewhere in the add-ins, for example a "TranposeColumns" method, "hedaerText", "MastertBook" and an "anotheScenario" parameter. The misspellings don't change behaviour, but they make the code harder to search and read, and they invite more inconsistent names. The spelling should be corrected so that identifiers say what they mean, with no change to what the tree shows, which sheets are tagged as protected, or which tooltips appear.

In the loop that fills the workbook tree, each visible sheet whose type is xlWorksheet gets a TableNode added under workbookNode, held in a local called worsheetNode. If adxWorksheetUtils.IsProtected reports the sheet as protected, the node is tagged -1 and both the tcWorksheet and tcRange columns get the msgWorksheetProtected tooltip. Otherwise, if the node is the master sheet (same parent Tag as WorkbookInfoMaster.WorkbookFullName and same sheet name as WorkbookInfoMaster.Sheet), both columns get msgMasterSheet. There is no bug in that logic. The only problem is the variable's name.

The fix is a plain rename to worksheetNode at every use inside that block: the declaration, the Tag assignment, the four SetTooltip calls and the ParentNode check in the else-if. The variable is local, so nothing outside the block can refer to it, and the compiler will catch any use I miss. I am keeping the conditions, the -1 tag value and the tooltip fields exactly as they are. The check and draw handlers depend on that tag, and changing it would go beyond a cleanup.

The same spelling pass covers other files. TranposeColumns is a private method with one call site to update, and hedaerText, MastertBook and anotheScenario are locals or parameters. The other call sites of CompareChangeSettings probably pass the argument by position, but it is worth a grep for named-argument uses of the old parameter name. No test can observe a rename. A clean build is the main check, plus a quick manual look that protected sheets still appear disabled and the master sheet still shows its tooltip.